The GUI base controls still depend on the external CoDIA namespace for subscription IDs, such as ParameterControlBase.SubscriptionID.HelpSubscriptionId. Those IDs should come from the framework's own subscription enumeration, so the controls build without the CoDIA reference and every control agrees on the client-reference values.

In this standard control, the observer-update handler switches on updateEvent.ClientReference. When the case matches ParameterControlBase.SubscriptionID.HelpSubscriptionId, it stores the new Help text as baseTooltip. The file also imports CoDIA, probably only to reach that ID. Meanwhile ParameterControlBase, in its data-path handling, subscribes its help path under BaseSubscriptionId.Help. If the two enumerations give Help different numeric values, the tooltip update would never be matched, so both sides need to use one source.

I'll switch the case to (int)BaseSubscriptionID.Help and drop the CoDIA using. The sibling combobox control does the same for its value case, and the other files lose their CoDIA imports too. Anything else that still refers to CoDIA subscription IDs needs a look. A test should raise a Help update on the control and check that baseTooltip takes on the new Help text.